Restoring indented TSV goes wrong when a key has no values under it and the next line is a shallower key. That next key ends up nested inside the wrong parent instead of as a sibling at its own depth, which corrupts the restored structure.

When DecodeTsvStringToRestore meets a key whose column is less than pLineTop, it pops dicStack and keyStack once per column of outdent and then adds the key to whatever is on top. That count only works when the line above was data. If the line above was a key, such as "\tName" with nothing under it, that key also pushed its own level. One pop then leaves us inside Polygon, and "Next" wrongly becomes Polygon's child.

I will track whether the previous line was a key, meaning its column is the last one (pos == columns.Length - 1), and pop one extra level in that case. This keeps the existing per-column count and the pos - pLineTop > 1 guard. The test should restore Polygon with Points rows and an empty Name, then check that Next sits at the top level with its nested Id rows, not under Polygon.